The comparer form's code is hard to read in a few places, and the names mislead. The loops that walk grid columns call their index "assm", as if it counted assemblies. In the export-to-folder routine, "outputFileName" holds the remote source path and "filter" holds a relative path. The XML export parameter is misspelled "xmlOutputFIle". One comment points at a hard-coded line number that no longer matches the code, and another has a typo. The form title also calls ToString on a value that is already a string. I want these cleaned up so the code reads honestly, with no change in behaviour.

This is a readability pass over the comparer form's code, and it should not change behaviour. Several names say the opposite of what the variables hold. In the routine that copies GAC files into a local folder, `outputFileName` is set to "\\\\" + machine + "\\" + gme.EntryPath. That is the UNC path on the remote machine, and it is the first argument to File.Copy, which makes it the source, not the output. In the same routine, `filter` holds the substring of EntryPath after "assembly\\" and is passed to Path.Combine with machineRootPath. It is a relative path, not a filter of any kind. Anyone reading the File.Copy call today has to trace back to work out which side is which. I'll rename them to `sourceFileName` and `relativePath`.

The loop index `assm` appears in three places: the totals row of the datatable export, and the two passes over lstGAC.Items that check whether every SubItem after the first reads "X". In each case it runs from 1 up to the column count and indexes columns or subitems, not assemblies. Calling it `column` matches what it counts. The bounds and the break on the first non-"X" stay exactly as they are. Only the identifier changes.

`ExportToXML` takes a parameter spelled `xmlOutputFIle`. I'll fix the casing to `xmlOutputFile` and update its one use in File.Create inside the method. This is a parameter name, not the method signature's type or order. Callers in C# pass it by position, so they are probably unaffected. I should still search the project for any named-argument call that uses the old spelling, because one would stop compiling.

In the catch block, the exception variable is named `hex`, which suggests a hex value. Renaming it to `ex` matches the other catch blocks in the form, such as the one in the copy routine. MessageBox.Show still receives the full ToString(), so the message shown to the user does not change.

Two comments need fixing. The one explaining why machine names are trimmed and upper-cased says membership is matched "at line 504". A hard-coded line number goes stale as soon as the file moves, and it is probably wrong already. I'll describe the location instead, as the grid rows below that match by exact column text. The other comment has "ro" where it means "to". In CompareMatrix_Load, Application.ProductVersion is already a string, so calling ToString on it does nothing. I'll drop that call, and the title text stays identical.

I'm not going to restructure anything beyond the names. The XML export creates a FileStream that is closed by hand after the writer block instead of being wrapped in its own using. That is a separate concern and does not belong in a rename pass. There is no new behaviour to test here. The check is that the project compiles and that the existing outputs are unchanged: the form title, the HTML/datatable totals row of "<hr />" cells, the XML export file, the "same in all" filtering, and the copied paths under the local machine folder, such as D:\out\SRV1\GAC\a.dll for SRV1. If there is a test around the export or the copy-path construction, it should still pass without edits.